Several parameter-loading and cloning paths build an object with `new` and then immediately overwrite it with a deserialized or cloned one, or clear a list that was just created. This is dead work that confuses readers. Drop the redundant allocations and clears without changing behaviour.

In this file, the XML load path does two wasteful things. It builds a fresh `SystemParameterDt` and at once replaces it with the result of `xs.Deserialize(reader) as SystemParameterDt`. It also calls `Clear()` on a `List<ParameterEntry>` it has only just made. Later, when `needAdd` is true, a new `ParameterEntry` is made and then overwritten by `(ParameterEntry)pe.Clone()`. None of these first objects is ever read, so they only cost allocations and suggest intent that isn't there. For example, a reader might think a fallback default is wanted if deserialization returns null. It isn't: with `as`, a null still replaces the default. The nearby comment already says a null `ParameterEntries` throws and is reported as a false return.

I'll assign straight from `Deserialize` and from `Clone()`, and keep the empty list without the clear. Results stay identical, including the null-from-`as` case. I won't add null handling here, because that would change behaviour. The same pattern sits in the other parameter files, so those get the same cleanup. Existing load/convert tests are enough; no new test is needed.